The log-message helper holding the display-arrangement and DLL-search-path messages has an unclear name, `LogMessages2`, which says nothing about what it holds. Give it a name that reflects its interop role, so call sites read clearly and the "2" is not mistaken for a versioned duplicate.

DisplayCatalog logs through `LogMessages2` in three places. It calls `ReadArrangementFailed` with the return code when `GetDisplayConfigBufferSizes` or the follow-up query returns something other than `Success`, and it calls `ArrangementUnreadable` in the catch-all handler, returning an empty collection each time. InfrastructureRegistration also uses the same helper for `DllSearchNarrowingRefused` when `DllSearchPath.TryNarrow()` fails. The "2" suffix is unclear and does not explain what sets these messages apart. What they share is native-interop failures, so `InteropLogMessages` is a better name.

This is a pure rename. The method names, arguments and control flow at each call site stay exactly as they are. The class declaration itself has to be renamed, and every other reference across the project needs to be checked so nothing still points at the old name. The compiler catches any I miss. No behavioural test is needed. The build passing, plus any existing logging tests still emitting the same messages, is enough.